When interest (variable debt) parts are sent to LORVIRA, an end date stored in the database never reaches the message. Instead, whenever DATE_END is set, the interest start date is overwritten with the end date, so the recipient sees a wrong start and no end at all. This happens in every place that builds these interest items. Rows with an end date should keep their real start date and carry the end date as its own field, present in the serialized output. Rows without an end date should stay as they are today.

Four blocks read interest rows into a Lorvira.ctDebtVariablePart. Each one sets InterestDateStart from DATE_START. When DATE_END is not null, each one then assigns InterestDateStart again, this time with the DATE_END value. The start date is lost, and InterestDateEnd is never filled. The line reads like a copy-paste slip that was repeated in all four blocks, since they look almost the same apart from how they handle INTEREST_VALUE.

The fix in each block is to assign DATE_END to InterestDateEnd. The proxy type probably follows the usual XmlSerializer pattern, where optional value-type members have a companion *Specified flag. I need to check that InterestDateEndSpecified really exists on ctDebtVariablePart. If it does, setting only the date is not enough, because the serializer would still leave the element out, so the flag must be set to true alongside the value. Setting the flag only inside the null check keeps rows without an end date exactly as they are now: no end element, and the start date untouched. I'll keep the existing one-line, brace-wrapped form in all four places so the blocks stay easy to compare, rather than moving the date handling into a shared helper. A helper would be cleaner, but it would mean restructuring four loops whose bodies differ in the interest-value part.

Edge cases. A null DATE_END must leave InterestDateEndSpecified false, and it starts false on a new instance. DATE_START is still read unconditionally, as before, so a null there would still throw; that is not changing. A row whose end date is earlier than its start is passed through unvalidated. Whether the service rejects that is a separate question, and I won't add checks here.

Nothing else in this file needs to change as long as the proxy already exposes the end-date member and its flag. I should still search the project for any other place that builds ctDebtVariablePart, in case the same overwrite appears elsewhere. I should also consider whether anything downstream has been relying on the corrupted start date. That seems unlikely, but it is worth a quick look.

A test should build items from rows with both dates set and check three things: InterestDateStart equals DATE_START, InterestDateEnd equals DATE_END, and InterestDateEndSpecified is true. Serializing the object should produce the end-date element. A second case with a null DATE_END should show the flag false, no end element, and the start date intact. Ideally each of the four query paths gets exercised, since each one carries its own copy of the logic.